The config loader and nearby helpers reach file and text types through shortened names like IO.File and Text.StringBuilder, which only resolve as long as nothing else in the project is named IO or Text. The project is growing new namespaces, so these references should not break the build or change meaning.

Inside Namespace Product, the XmlDocument function checks IO.File.Exists on the path. If the file is there, it loads it into an XmlDocument with the resolver cleared. Otherwise it throws IO.FileNotFoundException with "Config file not found." and the path. The names IO and Text are only partly qualified, so the compiler has to find them through the project-level System import. Once the project has its own namespaces, such as the new Exceptions one, and its own types, such as Product.File, a clash is probably only one addition away. Writing System.IO and System.Text in full pins the binding. It also keeps the fix local and does not depend on import settings.

I am applying the same full qualification to ExeName, both FolderPathName overloads, and the StringBuilder uses in About. Other shortened IO. or Text. references elsewhere still need a look. Behaviour should not change. A test should check that an existing file loads. It should also check that a missing, null or empty path raises FileNotFoundException whose FileName is the given path and whose message is "Config file not found.".